The client's RPC model has renamed several fields, so the UI code no longer matches it. The login bonus popup still reads the old message, period and day-count fields. The login item view and the dungeon campaign card also use old names. The UI needs to read the current fields so that it compiles and shows the same title, campaign term, claimed and today states, item counts and campaign deadlines as before.

In LoginBonusPopup.SetData, the message label is filled from bonus.Message. The campaign label is filled from bonus.Period when that is non-null. The five day items are then marked using bonus.DayCount: days below it are greyed by AlreadyObtained, and the day equal to it is enlarged by DoubleSize. The LoginBonus type now exposes Title, Term and LoggedInDays, so I map Message to Title, Period to Term and DayCount to LoggedInDays. The comparisons stay the same, and so does the comment's example, which I keep under the new name. I am not adding adapter properties on the RPC type, because that type is generated from the schema and the callers should follow it. Term keeps the null check. The else branch and the header-pixel choice are untouched.

The same schema change affects other views. LoginItemView moves from ItemCount to Quantity. ImageId is now probably nullable, so it needs GetValueOrDefault. DungeonItemView switches CampaignExpiredDate to LimitedDungeonTerm in all four places. I still need to grep for any remaining uses of the old names. A check should confirm that LoggedInDays 2 greys days 0 and 1 and enlarges day 2, and that a null Term takes the else path.